Events can define prefabs, but there is no way for an event to actually spawn one into the scene and then act on the spawned copies. Users want an event step that places a prefab at the position of event objects, with an offset. Later steps should then be able to target those spawned instances as 'Prefab' objects. A scene interaction should also be able to supply its own prefabs in place of the event's.

The base event already keeps a `spawnedPrefabs` dictionary keyed by prefab index and can return the spawned instances of a prefab. Nothing fills that dictionary from a step, though, and there is no single place that resolves which prefab an index means. So I'm adding a virtual `GetPrefab(int index)` that bounds-checks against `this.prefab` and returns that entry's `prefab`, or null when the index is out of range. The starter-side event class can override it to prefer the interaction's prefab object at that index and fall back to the base when it's missing or null. On top of that, `SpawnPrefab` resolves the original, returns null if there is none, creates the list for the index lazily, instantiates the prefab at the given position and rotation, and appends the instance. Appending keeps the order stable, so the first instance has ID 0.

The new step calls this for each target object, and the interaction has to pass its `prefab` array through `SetSceneObjects`. A test should chain two spawns, the second one spawning at the first step's instances. It should then check that exactly two clones exist, at the expected offset positions.